When CymeVio cannot deliver a file to a destination, it keeps the file and writes the error to CymeVio.log. It can also be set up to mail errors, using the SendMail, Sender, Recipient, Subject, Host and Port settings under the CymeVio registry key. Nothing checks that this mail is actually sent. The mail path likely drops parts of the message. A failed delivery should produce an error mail with the configured subject and the same error text as the log, so an administrator learns of the failure without reading the log.

The failed-destination test in CymeVioTests sets up a good "in" and a wrong "out" destination and runs myTimerCallback. It then checks that c.txt stays in the source and arrives in "in". It also checks that the log holds "Delivery of … to 127.0.0.1:port/out failed". It never turns mail on, so the notification path has no test. In the SMTP class, SendEmailMessage builds a fresh MailMessage. Anything already added to moMailMsg through AddHeader, AddAttach or the other Add methods is probably lost. The fix is to send moMailMsg itself and reset it afterwards. The body goes out as the first alternate view so that BodyTransferEncoding still applies.

To test this I need a real SMTP endpoint on loopback. I add a small receiver to the test helpers. It records each message and its RCPT addresses, and WaitFor polls until a given message arrives. Its port stays below 32768 because RequestFlow holds the SMTP port in a Short. The test writes the six mail values into the registry key, then builds the expected log line as sError. It asserts the first mail contains "Subject: CymeVio error" and sError. This checks that the configured subject and the error text reach the wire.

The registry values the test writes, SendMail "Y" among them, probably stay in the shared key for later tests. OnStartPicksTheTestKeyAndArmsTheTimer starts the service and arms the timer. With mail still enabled it could try to reach a receiver that is already gone. So that test first sets moServiceGlobals.moMail.SendMail to False, which keeps it from depending on test order.